Test method names across the test project carry prefixes like J23_ or J01_, and the prefixes don't mean anything to someone reading a test report or the code. The tests should be named only for the behaviour they check, so their names read cleanly.

In the help tests, the two facts are called J23_TheManualIsACompiledHelpFileBesideTheProgram and J23_FindLogFileShowsTheProgramsFolderInTheExplorerStandIn. The rest of each name already describes the behaviour. The J23_ prefix is an opaque numbering, and its meaning is unclear from the code. The same pattern runs through the other test classes, from J01 to J20. The numbers don't follow any order the runner uses, and both help tests share the same number, so the prefix doesn't even identify a test uniquely. I'll drop the prefix and leave the rest of each name unchanged, rather than inventing new names.

Only the method names change. The bodies, the [Fact] attributes and the assertions stay exactly as they are. Renaming a test has no effect on xUnit discovery. I should still search the whole project for any filter, script or documentation that refers to the old J-prefixed names. Those references probably don't exist, but they would break silently if they did. The tests run as before, so no new test is needed.